A new save folder now opens on the age gate, so tests that call StartGame end up stuck behind that popup instead of reaching the game. Shared test startup should get past the gate the way a user would. Tests that exercise the gate itself still need a way to start there.

Right now StartGame creates a TallenorRoot GameObject and steps frames, nothing more. With a fresh data folder the first thing the game shows is the GameAgeGateManagerView popup, so every test built on StartGame would have to deal with it. I want StartGame to do what a player would: find the gate, click its age_skip button, then step frames so the popup can close. If no gate is found, for example because a test's save already passed it, StartGame returns early instead of failing.

I'll move the bare startup into a separate protected helper, StartAtAgeGate, that keeps the frames parameter. The age gate tests can call it and use the real popup instead of building prefab parts by hand. The profile test uses it too, since it picks age 13 rather than skipping. A test should check both paths. StartGame should land past the gate. StartAtAgeGate should leave the gate open, and on a restart after an answer was given the gate should not reopen.